When transport model site data is loaded through the filtered endpoint, existing records come back without their identifiers. Because of this the client cannot tell saved entries from new placeholders, and it cannot update or delete a specific record. Site references in a related listing also show the wrong id. Existing site data records should carry their real Id, and sites should show their own Id.

In PostFiltered on TransportModelSiteDataController, validData is loaded from _transportModelSiteDataRepository with a projection into new TransportModelSiteData objects. That projection copies TransportModelId, SiteId, SiteNetworkId, IsTempUnable, ShowVehiclesOnHomepage and IsVisible, but it never copies Id, so every existing record has the default Id. When filter.FromSite is set, the placeholder entries built from _siteRepository also have no Id, so saved and unsaved rows look the same. They probably stay indistinguishable wherever validData is later merged with dtos. The fix I want is to add Id = i.Id to the projection. I am keeping the narrow Select instead of loading full entities, so the query stays just as light.

A related projection in another controller fills Site.Id with the outer record's i.Id, where it should use i.Site.Id. That is the same kind of mapping slip, so I am fixing it together with this one. A test should check that the filtered result returns the stored Id for each persisted row. It should also check that placeholders built from sites keep the default Id, and that a nested Site in the other listing carries the site's own Id.